The RPC request queue, like the rest of the communication and RPC layers, is cluttered with argument guard clauses and long doc comments that repeat what the code already says. We want these classes trimmed to lean code and short summaries so they stay easy to read and consistent with the other trimmed files.

Right now RPCRequestQueue.AddCompressionMethod throws ArgumentNullException for a null provider, procedureName or method before it stores the method under the key built from the provider's registered class name and the procedure name. The class summary and the summary on Enqueue spend several sentences on queuing and compression. I am dropping the three guards and cutting each summary to one line. The class summary says OfflineAllowed requests wait in call order for the channel to connect. The Enqueue summary says a request a CompressionMethod folds into a waiting one returns the waiting task. I am doing the same in RPCManager, the driver, AbstractChannel, Application and ContentType, so the queue should match them.

Without the guards, a null provider still fails at provider.GetType(), but with a NullReferenceException instead. A null procedureName or method probably gets stored and only fails later. Callers that relied on ArgumentNullException need a look. A test should check that registration followed by Enqueue still folds a matching request into the waiting task.